In TweenColors, the color-cycling tweens on an image, sprite or text pass an explicit generic type argument to the DOTween id call. That form is noisy, and it may not compile against the DOTween version in use. The three calls should read and behave the same, with the tween id still applied.

Inside tweenColor, each of the three branches (img, sprite, currentText) builds a DOColor tween toward colors[current] over duration. Each one calls SetId<Tweener>(id), then sets linear easing and chains OnComplete back to tweenColor so the cycle loops. The explicit <Tweener> is redundant, because DOColor already returns a Tweener and SetId's generic parameter can be inferred from it. Depending on how SetId is declared in the installed DOTween, spelling out the type argument may also be brittle.

I'll drop the type argument in all three branches and keep everything else identical: the same id, the same Ease.Linear and the same OnComplete chain. That way, anything that kills or looks up tweens by id keeps working. The autoTween class gets a similar cleanup that removes its redundant qualification of its own nested event type. A check should confirm the file compiles and that the colors still cycle and respond to id-based control.